When a radial explosive reaches the edge of the play area, it sometimes splits more than once. It should split exactly once. The same happens when a medium radial explosive fragments. The extra copies flood the screen with more projectiles than the attack is meant to create, which makes the attack harder than intended and hurts performance. Each explosive should burst a single time, whether its timer runs out or it hits something.

Today `Radial_Explosion_Behavior` spawns its ring of `numExplosives` children in two places. One is `Update`, once `explosionTime < Time.time`. The other is `OnTriggerEnter2D`, when the collider is on layer 12 or 13. Both paths then call `Destroy(gameObject)`. Destroy only takes effect at the end of the frame, so the object stays alive after its first burst. If it overlaps more than one layer-12/13 collider in a physics step, which is likely at an edge, or if the timer expires in the same frame as a trigger, the spawn loop runs again and duplicates the whole ring. `Medium_Radial_Explosion_Behavior` has the same two-path structure and the same flaw one level down.

I'll add a private `exploded` flag. Both conditions will check it, and both paths will set it right before `Destroy`, so the first path to fire wins. Disabling the component doesn't look reliable to me, because I believe trigger callbacks still reach disabled behaviours. Turning off the collider would leave the timer path open. A flag covers both cases. The medium script gets the identical guard, otherwise its six-way split could still double.

The test should place the spawned radials at an edge (y = 150) and run a few frames. It then checks that the spawned mediums total exactly 2×4 and the smalls exactly 2×4×6. That pins down one split per explosive at both tiers.